The WinForms initialization code for the video thumbnail control is hard to read and maintain by hand. Color values are wrapped in redundant nested casts, and controls carry name assignments that nothing needs. I want it trimmed to plain, readable code in the same style as the other forms being tidied. Appearance and behaviour must not change.

In VideoControl's InitializeComponent, pbThumbnail, lblTerm and the control itself each get a Name string. The background colour is built with FromArgb over triple-nested int/byte casts of 64. The casts add nothing, because FromArgb(int, int, int) with 64, 64, 64 yields the same opaque dark grey. So I replace them with plain literals, as I am doing for CategoryControl and the forms' panels. Dropping the Name assignments makes these controls' Name empty at runtime. That is only harmless if nothing looks controls up by name, through Controls.Find, Controls[string] or name-based logic. I still need to check the VideoControl code-behind and its callers for that before relying on it. Location, Size, SizeMode, font, colours, TextAlign and the order the children are added all stay as they are, so the rendered layout should be identical.

A test should create a VideoControl and check four things: BackColor is RGB 64,64,64, the size is 120×110, the thumbnail sits at 0,0 with Zoom mode, and the label is at 0,90 with centred white Consolas text. That pins down that the cleanup changes no visible behaviour.